The pause and speaking properties on VoiceSpeaker report the wrong things. IsPaused is true while an engine is talking, and IsIdle is what actually reflects a user's Pause() call. Callers checking IsPaused after pausing get misleading answers. IsPaused should mean "paused by the user", and a separate IsSpeaking should say whether speech is in progress.

Right now two ManualResetEventSlim fields have their meanings swapped relative to their names. idleSignal is set by Pause(), cleared by Resume(), checked by the queue loop before dequeuing, and read by RemoveMatching as "pausePrior". So it is really the user pause flag. pauseSignal is opened when speaking starts and closed when it completes, so it is really the speaking flag. The public IsIdle and IsPaused properties expose these under the misleading names. The logic itself looks correct. Only the naming is wrong, and that naming is what leaks to callers.

I'll rename rather than rewrite. pauseSignal becomes the user pause gate, and a new speakingSignal is opened and closed around speech. IsPaused then reads the pause gate, and IsSpeaking replaces the old IsPaused meaning. I'll drop IsIdle, and HasEngines becomes IsAnyEngineSpeaking. Every use in the other partial files has to flip with it: Pause, Resume, RemoveMatching, the worker loop, and the speak start and completion handlers. The behaviour should stay the same. Pause() only sets State.Paused when nothing is speaking, and completing speech while paused still lands in Paused rather than Waiting.

External callers of IsPaused and IsIdle probably need a look, because IsPaused changes meaning. Tests should check three things:
- IsPaused is true right after Pause().
- IsSpeaking is true only during speech.
- A completion while paused ends in State.Paused.